The Java mapping generator, and related code generation and diff display code, is full of redundant casts. Examples are `(object)` wrapped around string arguments to `String.valueOf`, `(object)` on meta elements passed to `createClass`, and casts before null checks. They make long string-building lines harder to read and review, and they hide which overload is actually meant. Please clean these up so the code reads naturally. Generated class names, file names, error messages and diff labels must stay exactly as they are today.

In this class the constructor builds `className` from `getPrefix()` plus the escaped plausi class name. `generate` appends ".java" to form the file name. The structure-field visitor builds `structureClassName` from `structurePrefix` and the encoded field name. The record-type visitor sets `structurePrefix` to the name plus "_". Each of these passes its argument through `String.valueOf((object) …)`. The two `createClass` calls cast `einzelfeld` and `satzart` to `object` first. None of these casts adds information for the reader.

The one real question is overload resolution. `String.valueOf` has several overloads. If I drop `(object)` from a string argument, the compiler could pick a different one than today. For a `string`, the object overload and any string-friendly overload should both produce the same text, and `StringBuffer.append` takes the result either way. So the values of `className`, `fileName`, `structureClassName` and `structurePrefix` should not change. I still want to confirm in the project which overload each call binds to after the change. A null argument is the case to watch. If `getPrefix()` or `name` can be null, "null" could come out through one path, or an exception through another. I'll check what each candidate overload does with null before trusting the cleanup.

For `createClass`, the parameter is probably typed `object`, so passing the meta element directly binds the same way. If an overload taking a more specific meta type exists, though, removing the cast would change dispatch. I need to look at `createClass`'s signatures before touching those calls.

I'm choosing to remove the casts rather than swap `StringBuffer` chains for string concatenation or interpolation. That would be a larger rewrite across many files, with more room to change null handling, and it isn't what was asked. The same pattern appears elsewhere: the segment-prefix helpers, the segment constructor signature, the literal/segment file writer and the diff tree cell renderer. I'll apply the same cast removal in those files. In the renderer, dropping `(object)` before `!= null` is only safe if no user-defined equality operators exist on the meta element types. If they do, the cast was forcing a reference comparison, and I'll leave it in place there.

A test should generate code for a plausi with a record type containing a structure field. It should then assert the produced class names and file names: the "DSB_" prefixed file name with ".java", a structure class named with the record type prefix and "_", and a reset to an empty prefix afterwards. The expected output is the same output the generator produces now.